The map generation code is hard to read and review. Its locals have meaningless names such as num, num2, array, array2, gameObject and fkobj, and it is full of explicit float casts that C# would apply anyway. Someone tuning terrain heights, chunk meshes, vegetation or lair placement has to track what each placeholder means. I want the generation, mesh-building, vegetation, lair and tile-setting code to say what it does through its names. For a given seed it must keep producing exactly the same maps, meshes, trees, rocks and crypts, since scenarios and custom seeds rely on that.

Today the generator seeds UnityEngine.Random from mapSeed and draws a random 2D offset. For each tile it sums three Perlin octaves, shifts the sum by LandCoverage, scales it to the terrain atlas size, and snaps it into levels. It then builds one quad mesh per chunk, assigns UVs from terraCoords, scatters trees and rocks, and places crypts on height-4 tiles using a countdown in a local called num. Nearly every local is an opaque placeholder, and most int-to-float uses carry an explicit cast. The logic itself is fine. The problem is that num means the summed height in one method, StartX in the next, and the crypt odds in another.

So I want to rename the locals for their role. The random offset becomes Offset and the summed noise becomes Height. The chunk origin becomes StartX and StartY, and the chunk object becomes Chunk. The mesh buffers become Vertices, Triangles and UVs, with Vertex and Triangle as their write cursors. Elsewhere the names become VegetationParent, Tree, Rock, Odds, OldType and Coords. PascalCase fits the existing fields and parameters such as Heights, Tileset and SentPos. I am also dropping the redundant (float) casts and the explicit generic argument on Instantiate, because the compiler inserts the same conversions and infers the same type.

I could go further: rename the loop counters, pull the repeated Perlin sampling into a helper, or restructure the crypt countdown. I am holding back. Anything that touches how often or in what order UnityEngine.Random is called would change every generated map for existing seeds. The comments already note that offsets, vegetation and lairs repeat only if nothing else draws from Random in between. A pure rename plus cast removal keeps the draw sequence identical.

The casts need the closest look, because dropping one could change an overload. In the seed line, Environment.TickCount / 100000 is still integer division. The int result is then implicitly widened to float for Mathf.Round, so the existing comment stays accurate. Random.Range is already called with int arguments, so the int overload is unchanged, and the result widens into the Vector2 constructor exactly as the cast did. Mathf.Clamp gets a float, a float and an int, which still resolves to the float overload. The comparisons in ValidPos promote mapWidth and mapHeight to float on their own. Vector2 and Vector3 built from ints go through the float constructors. I am leaving the two separate TickCount reads in the seed line as they are.

Nothing else should need to change. All the renamed identifiers are method locals, and public members like Heights, Terra, Trees, Rocks and ValidPos keep their names and signatures. Callers elsewhere probably rely only on those. The comments stay valid because they describe behaviour, not variable names.

A test should pin down determinism. With a fixed mapSeed, the Heights, Tileset and Troopset arrays, TreeCount and RockCount, and the positions of trees, rocks and crypts should all match a snapshot taken before the rename. The vertex, triangle and UV arrays of at least one chunk should match too. It is also worth checking that ValidPos still rejects x equal to mapWidth and negative coordinates. One more check: setting a tile's Troopset from 8 or 9 to a new type should still redirect troops or enemies standing on or heading to that tile.